The OpenGL ES drawing code across the game spells out the full `OpenTK.Graphics.ES11.All...` enum path on every `VertexPointer`, `TexCoordPointer` and `DrawArrays` call, even where `GL` itself is already used unqualified. This makes the draw routines, such as the aura drawing with its three stacked quads, harder to read. The calls should use the short enum names consistently, and the rendering output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

In this file, `Draw` activates the texture and returns early if that fails. It then points the vertex and texture-coordinate arrays at `m_areaRect` and `m_areaUV`. It rewrites `m_areaRect` three times: once for the full aura, once scaled by `m_areaStep`, and once at half that. After each rewrite it issues a six-vertex `Triangles` draw, and then it calls `base.Draw()`. Each of those GL calls already calls `GL` unqualified but repeats `OpenTK.Graphics.ES11.All.Float` or `OpenTK.Graphics.ES11.All.Triangles`. The long prefix is noise, so I plan to drop it and refer to `All.Float` and `All.Triangles` directly.

I could add a namespace alias instead, but the file already resolves `GL` through its imports. The plain `All` name should come from the same namespace, so the shorter form needs no new directive here. One risk is ambiguity. If the file also imports another OpenTK namespace that defines its own `All`, such as a different GL profile, the short name would fail to compile or bind to the wrong enum. I still need to check the using directives in this file and in the others I touch. The bullet drawing file qualifies `GL` fully today, so it needs a `using OpenTK.Graphics.ES11;` added before its calls can be shortened.

In the same pass I also drop casts that look redundant, such as `(float)` around float products. Those need more care than the enum renames. Removing `(float)` before `int.Parse(...) / width` keeps float division only if `width` is a float, so I need to confirm each operand's type. A cast on `m_nowTick / m_duration` matters the same way. For testing, a clean build is the main check, plus a visual pass showing the aura, worm and bullet sprites unchanged.